The mode, fight and hunt tests each repeat the same constructor that launches the start scene table on a fresh save. The copies have drifted: only the hunt tests reset the animal factory and node manager singletons. State can leak between tests. The tests should share one identical fresh-start setup.

Today the ModeTests constructor does several things. It points UNITY_PREFS_PATH at a fresh temp directory, resets EngineHost, clears the DataManager singleton, nulls the log and empties UIRoot.list. Then it calls Scenes.Launch and runs 6 seconds. FightTests has the same copy. HuntTests also clears the AnimalFactroy and NodeManager singletons. If a mode test runs after a hunt test, those two singletons probably keep the earlier game's animals and nodes. I'd rather fix the drift once than patch each copy. So I'm putting the setup in an abstract base class whose protected constructor does the full reset, including both extra singletons. ModeTests, FightTests and HuntTests then derive from it.

The prefs folder prefix becomes one shared name. The Guid still keeps each instance separate. The [Collection("PlayerPrefs")] attribute stays on each class so the tests still run one after another. The per-class Click helpers stay as they are. The existing mode tests should still pass, and they should pass in any order after hunt tests.